Special spawns and double generation fire slightly more often than their configured probability. Even a probability of 0 still triggers now and then. Each chance should be exactly the configured percentage, so that a probability of 0 means the event never happens.

In the double-generation check, `rand` comes from `Random.Range(0, 100)`. With the integer overload that gives 0 through 99, and `getProbability(state)` sets the threshold. The test `rand <= probability` accepts probability + 1 of the 100 values. A probability of 0 still passes when `rand` is 0, and any value of 99 or more always passes. The special-spawn checks, across the three player-count bands (up to 12, 13–15, above 15), use the same `<=` comparison. Their `rand` is probably drawn the same way, which I should confirm.

The fix is to use `<` in all four places, so that exactly `probability` of the 100 values succeed. I prefer this to shifting the random range or subtracting one from the probability, because both of those would spread the off-by-one into other code. After the change, a probability of 0 never fires and 100 always fires. A negative probability, which can happen after the `probability -= 10` adjustment, also never fires. Tests should fix those boundary values with a controlled random source.